Switching the interface language fails or leaves things half done on some forms. Menus that contain separators make the translation pass stop, so nothing after them is translated. Menu items, list columns and grid headers with no entry in the language table end up with blank text, where they should keep their design-time text. A tab control or menu strip placed inside a panel is never reached, so its tabs and items stay untranslated. The language switch should cover all of these, skip non-menu entries quietly, and never wipe text it has no translation for.

Today the menu walkers, GetMenuStrip, GetMenStripItem and GetContextMenuStrip, iterate their item collections with `foreach (ToolStripMenuItem ... in ...)`. That loop casts every element, so a ToolStripSeparator or any other non-menu item throws an invalid cast. Whatever the translation pass had not yet reached stays in the old language. The same walkers, along with GetListView and GetDataGridView, assign `(string)table[key]` without checking the key. A Hashtable returns null for a missing key, so any item without an entry loses its text. GetSubControls recurses into Panel, FlowLayoutPanel, GroupBox and TabPage, and handles ListView and ContextMenuStrip. It does not descend into a TabControl, so the TabPages inside a nested tab control are never visited. A MenuStrip or DataGridView found among child controls is also not given its own item or column handling.

For the casts, I filter with `OfType<ToolStripMenuItem>()` from System.Linq, which means adding that using. Filtering is better than catching the exception, because one bad item would still abort the loop. It is also better than switching to ToolStripItem, because ToolStripItem has no DropDownItems to recurse into. Separators have nothing to translate, so skipping them loses nothing. For the missing entries, I copy the guard the generic control branch already uses: assign only when `table.Contains(key)` is true. The ListView and DataGridView column loops and every menu walker get that guard.

In GetSubControls I add branches. A TabControl recurses through its Controls, which reaches its TabPages and, through the existing TabPage branch, their children. A MenuStrip is sent to GetMenuStrip, and a DataGridView to GetDataGridView. These checks compare exact types with `GetType() ==`, like the existing ones, so subclasses are still not matched. I am keeping that behaviour on purpose.

After the new branches, the generic `table.Contains(control.Name.ToLower())` line still runs for every control, MenuStrip and DataGridView included. That is harmless, since it only sets Text when a key exists. A menu strip whose first item is a separator used to throw at once. Now the separator is skipped and the following items are translated. GetMenuStrip already guards on `ms.Items.Count > 0`, which stays as it is. Nested submenus keep recursing through GetMenStripItem, now filtered and guarded at every level.

The test should build a form with three things. First, a top-level MenuStrip that starts with a separator. Second, a panel holding a TabControl with one TabPage and a second MenuStrip, whose item's dropdown also starts with a separator. Third, a label after them. It then calls LanguageSet.SetFormLanguage for the English set. It should assert that the top menu item, the label that follows, the nested tab page and the nested dropdown item all get their English text. That covers each part of the fix: no abort on separators, work after the menus still happening, and tab controls and menus inside a panel being reached. The expected strings depend on what the English language table holds for those names, which I need to check before fixing the assertions.